The Wi-Fi payload editor page has several faults. If a SCEP payload has the same name as an identity certificate, loading the identity list crashes. Saving always marks the certificate UUID as changed, even when the user kept the same identity. A failed root or identity certificate service call surfaces as an exception instead of being ignored. Deleting a payload node that sits under a parent does not remove it from the tree. Leaving the page before its buttons exist throws. Each of these should work cleanly, so users can edit and delete Wi-Fi payloads without crashes or false changes.

Several handlers on this page assume the happy path. `identityBank` maps display names to UUIDs, and both the identity certificate list and the SCEP payload list feed it. The SCEP handler calls `identityBank.Add` without checking, so a SCEP name that is already listed throws. The fix I want is to skip the duplicate: keep the first entry and still rebind `comboBoxWifiAuthCert`. That keeps the combo box usable. Replacing the existing value would silently change which UUID an existing name points to. I'll update the summary comment on `identityBank` so it describes the skip rather than the throw.

The save path sets `payload.PayloadCertificateUUID.Utilized` by comparing the stored UUID against `comboBoxWifiAuthCert.SelectedValue.ToString()`. The combo box items are the keys of `identityBank`, so that value is a display name and not a UUID. The comparison is almost always unequal, and the flag gets set even when nothing changed. The next line already resolves the UUID through `identityBank`, so the comparison should use the same lookup. Then an unchanged selection only stays utilized if it already was.

In `credService_GetRootCertListCompleted` and `credService_GetIdentityCertListCompleted`, the handlers read `e.Result` as soon as it is non-null. With these generated async event args, reading `Result` after a failed call probably throws rather than returning null. So I'll check `e.Error == null` first and leave the lists unpopulated on failure. The SCEP completion handler's own condition also needs a look for the same problem.

The delete handler already captures `parentNode`, but it then calls `tv.Items.Remove(tv.SelectedNode)`. That only covers root-level nodes, so a nested payload node stays in place. I'll remove the node from `parentNode.Items` when a parent exists and fall back to the tree's own items otherwise. Setting `tv.SelectedNode = parentNode` afterwards still works in both cases. `OnNavigatedFrom` unsubscribes from `btnSave` and `btnCancel` unconditionally, which throws if navigation happens before the controls exist. I'll guard on `btnSave` being non-null, on the assumption that both buttons are created together.

Tests should cover these cases:
- A SCEP name that collides with an identity certificate name loads without error and keeps the first UUID.
- Saving with the original identity selected leaves `Utilized` false when it started false.
- A service call that completes with an error leaves the lists empty and raises nothing.
- Deleting a child node removes it from its parent and selects the parent.
- Deleting a root node still works.